The object cloner builds its new icon, rig, slot, model and footprint key lists with the wrong element type for the object definition it fills in. The definition's key lists probably hold concrete resource keys, so the cloner's lists no longer fit and the cloning code stops building. Object cloning needs to work again, with each cloned key list dropped into the new definition as before, so cloned objects keep their renumbered references.

For each list on the definition (Icon, Rig, Slot, Footprint, and the model keys), the cloner filters out entries whose Type is 0. It then collects a clone of each remaining key from CloneUtils.CloneResourceKey into a new List<IResourceKey> and assigns that list back to newDefinition. Generic lists are invariant, so a List<IResourceKey> cannot go into a property typed as List<ResourceKey>. The definition's lists are probably typed that way now, to match resources that read and write their keys as concrete ResourceKey instances, such as the texture list on the colour-blended terrain resource. I could widen the definition properties back to the interface, or convert each list with Cast or ConvertAll at the point of assignment. Widening would undo the concrete typing that the readers rely on, and converting adds a copy at every site. Building List<ResourceKey> from the start is the smallest fix, and it keeps the whole surrounding flow as it is.

This only compiles if CloneResourceKey hands back a ResourceKey, or something that converts to one. I still need to check its return type, and whoever consumes newListKeys after the model loop needs a look too. The footprint branch copies the footprint data before it adds the cloned key, and nothing in that step changes. A test should clone an object that has non-zero icon, rig, slot, footprint and model keys, plus at least one key whose Type is 0. It should confirm that the new definition's lists hold the renumbered keys, that zero-type entries are dropped, and that the definition writes back out intact.